Three small host-side faults need fixing, each with a test. Running a command with input through the command shell hangs whenever the child process reads until the end of its input, such as cat. A user wavelength setting like "1520.5" is misread or refused when the host runs under a locale that uses a decimal comma. A saved SSH key list in which one entry has empty key data breaks the name/key pairing for every key after it. Commands should finish, wavelengths should always use a decimal point, and saved keys should come back correctly paired.

Today ExecuteCommandWithInput writes each input line to the child's standard input but never closes it, so a process that reads to end of input waits forever and the call never returns. The wavelength handler calls double.TryParse with no culture, so under de-DE the point in "1520.5" is not a decimal separator and the value is wrong or refused. The SSH configuration provider splits the saved buffer on newlines with RemoveEmptyEntries and then reads name and key as pairs. Dropping an empty key line shifts every later line by one, so the next name is taken as the key of the broken entry.

The fixes are direct. I close standard input after writing the lines and before reading output. I parse with NumberStyles.Float and the invariant culture, which fits a command protocol better than depending on the host's locale. I split with StringSplitOptions.None, so empty lines hold their place in the pairs. A trailing newline then leaves an extra empty element at the end, and how the pair loop handles an odd line count still needs a look. While in the shell code I read ExitCode into a local before disposing the process. I also guard a null serial number when building the ASCII setting, and I fix the firmware file list join, which uses the literal "/r/n" where "\r\n" is meant.

For tests, the shell test runs "/bin/cat" with input "o\nw" on a separate task and waits up to 10000 ms, so a hang fails the test instead of stalling the run. The expected output is "o\nw\n", because WriteLine appends a newline to each line. The wavelength test builds its own SystemController and CommandManager on a new device. It sends "#SetUserWavelengthStart 1520.5" under de-DE, then checks that WavelengthStart equals 1520.5. The thread culture is restored in a finally block so other tests are not affected.

The SSH test loads "empty", an empty key line, then "laptop" with its key into a user configuration and applies it with saving disabled. It asserts that the "laptop" entry maps to its own key. Under the old split, the "laptop" line would be read as the key of "empty", so this pins down exactly the shift.